The shared settings records still expose fields under terse, Hungarian-style names. Search conditions use `cVal`, folder settings use `cFilOut` and `iIdx`, and the grid column map on item info is `oIdx2`. Nearby fields already read plainly (`Folder`, `Name`, `InputFile`), so code and tests that touch these records are harder to read than they should be, and the naming is inconsistent. I want these fields to have descriptive names that say what they hold. Behaviour must stay exactly the same, and every place that reads or writes them, including the tests, must keep working.

Today a search condition stores its current value in `cVal`. The helper that updates a condition takes the struct out of `ArticleGlobals.SearchConditionData.Conditions[key]`, sets `cVal`, and writes it back. The code that refills the search form reads `cVal` for each key. Folder entries hold the default output file name in `cFilOut`, which the save dialog uses as `FileName` when `flg == 1` and which the name setter assigns when `flg != 0`. They also hold a fixed line number in the ini file, `iIdx`, which is used to rewrite that folder's line. The item info carries `oIdx2`, a name-to-column map that drives how grid rows are filled. These sit next to `Folder`, `Name` and `InputFile`, so the odd ones stand out.

I'm renaming them to `Value`, `OutputFile`, `Index` and `GridColumns`. I'm not adding alias properties that keep the old names alive. At least the condition and folder records are copied out, changed and stored back into dictionaries, which suggests value types. An alias would just be a second name for the same field and would leave the inconsistency in place. Renaming the fields themselves and updating every reference is cleaner, and the compiler will flag anything I miss.

The call sites to update are the grid fill loop over `GridColumns`, the condition setter, the dialog default name, the file-name setter, the ini line rewrite, and the form-restore code that reads many condition keys. Comments that mention the old names must change too, such as the notes about the reused row array and the fixed line per folder. Probably other forms and the ini loader read these fields as well, so I'll search the whole project and rebuild. One thing to check is that `Value` doesn't collide with something in the struct, and that `c.Value.Value` in LINQ over the dictionary still reads clearly: the first `Value` is the dictionary entry and the second is the field.

The tests are the safety net here. They must assert on the new names: the category condition value `"0101"`, saved conditions matching after a round trip through the condition file, and default output names such as `商品情報_0101_0_0_1.csv`, `カテゴリ_0.csv`, `理由情報_1001.csv`, `ユーザー情報.csv` and `全カテゴリ.csv`. If they pass unchanged apart from the field names, the rename hasn't changed behaviour.